The search tabs that CTabs holds and calls on the selected one do not share a contract that matches those calls. ITab asks for GetCriteria and PopulateList, but not the members CTabs needs, such as Initialized, InitTab, Undo, Clear, RefreshMenu, MenuChange, Resize and GetAcceptButton. Every tab class should fulfil one strongly typed contract, so mismatches fail at compile time.

Today CTabProtocol ties only GetCriteria and PopulateList to ITab. CTab, CTabClient and the picture tab expose Initialized, Undo, Clear, Resize, MoveSearchRow, RefreshMenu, MenuChange and the rest as plain public members with no interface link. Whatever CTabs does with the selected tab can only reach those members through the concrete class or late binding. I am redefining ITab around what CTabs calls on a tab: TPName, Initialized, InitTab, Undo, Clear, RefreshMenu, MoveSearchRow, Resize, GetAcceptButton, UpdateExercises, LBFocus, MenuChange and ChangeSearchType. Then I mark each class's existing member with Implements and keep the bodies as they are.

GetCriteria and PopulateList leave the interface. In CTabProtocol they stay public methods without Implements, so direct callers probably still compile. Any code that reaches them through ITab needs a check. I also need to confirm that every implementing class covers every member, including TPName and the ones in CTabProtocol and CTabClient that I am not touching here. The build is the real test. After that, a check that undo and clear on the selected tab still behave the same is enough.